The feature panel's private helpers that push values, border statuses and status messages onto widgets all have names made of a verbatim `@` and a double underscore, such as `@__SetLedIndicatorWidgetStatus`. These names are hard to read and search for, and they do not match the naming used elsewhere in the class. Every property setter that marshals through `ExecuteAction` has to repeat this odd form. I want these helpers to use ordinary method names, with every caller across the class's parts updated to match. Behaviour must not change: the same values, the same thread marshalling and the same update-mode bracketing.

Each public property on this panel follows the same shape. The getter calls `EnsureNotDisposed` and reads straight from a widget or decorator, such as `chkLedIndicator.WidgetStatus`, `cboOccupancyMode.SelectedValue` or `_fieldTaskLevelDecorator.StatusMessage`. The setter calls `EnsureNotDisposed` and hands a lambda to `Threading.ExecuteAction`, passing `this`, and the lambda calls a private one-line helper. The helpers live in another part of the partial class, and each one only assigns to a widget property or decorator, or forwards its value to `SetValue`. They hold no logic of their own. For example, the helper for the occupancy mode value just forwards the byte to `SetValue`. Every one of these helpers carries the `@__` prefix, and that is the whole problem. The `@` is legal C# but serves no purpose here, because none of the names is a keyword. The leading double underscore is unclear in intent and does not match the rest of the class, which already uses plain names like `SetUpdateMode`, `SetValue` and `SetOccupancyUpdating`.

I will rename the helpers by dropping the prefix, so `@__SetFieldTaskLevelMinimum` becomes `SetFieldTaskLevelMinimum`, and update every caller in step. I considered leaving the helpers alone and inlining their bodies into the lambdas, since they are one-liners. I am not doing that. The separate helpers keep the marshalled work in one named, documented place, and the doc comments on them carry useful warnings. One says border status and message must be cleared together. Another says eco-on values must stay within a byte. A pure rename keeps all of that and cannot change behaviour.

The main risk is a name clash. The new names sit beside existing members such as `SetValue` and `SetUpdateMode`. I need to check that no part of the partial class already declares a `SetLedIndicatorValue`, `SetOccupancyModeValue`, `SetFieldTaskLevelValue` or a similar member. A clash with an identical signature would fail to compile. A clash with a different parameter type is worse, because it would quietly change overload resolution inside the lambdas. The field task level helper takes an `int`, while the occupancy mode helper takes a `byte`, so a stray overload with another numeric type would be easy to miss. Anything that finds these methods by their string name, such as reflection in tests, also probably needs a look, since searching for `__Set` would stop matching.

Apart from the name, the setters stay exactly as they are. The field task level value, minimum, maximum and inner minimum still wrap the call in `SetUpdateMode(ValueLookup.GetValue(2) != 0)` before it and `SetUpdateMode(ValueLookup.GetValue(0) != 0)` after it. The comment there says that bracket order matters. In the other part, the occupancy, daylight-based control and LED indicator setters keep their own `Set…Updating` brackets. I am also leaving the small style differences alone. This file wraps the lambda in `new Action(...)` and calls `Threading.ExecuteAction`, while the other file passes a bare lambda to `Utility.Threading.ExecuteAction`. Making those consistent would be a separate change.

The callers are spread across several parts of the class. They include this file's properties, the occupancy and daylight-based control property file, and the file that declares the helpers. There are probably more helpers for the eco-on level and the remaining field task level members. I will search the whole project for `@__Set` and `__Set` so that no declaration or call site is left behind. The compiler will catch any missed call site as an unknown member.

Because nothing should change in behaviour, tests should pin down the observable effects. Setting each property should update its widget. For example, `LedIndicatorStatus` should reach `chkLedIndicator.WidgetStatus`, and `OccupancyModeStatusMessage` should reach its decorator. Each value should still be applied through `ExecuteAction` with the control passed in. The update-mode flag should be raised before and lowered after the field task level writes, even when the same limit is written again. Setters on a disposed panel should still throw from `EnsureNotDisposed` before anything is marshalled.